The design-mode enum is getting shorter, consistent member names, and the old names are going away. Code that compares a hole's or snapshot's design mode against the old "Original" value must use the new name. It should still build and pick the same old design coordinates as before.

GetOldDesignCoords currently does two things. If the object's DesignMode is DesignModeType.Original, it returns _Coords directly. Otherwise it takes the last snapshot in _Tracking.Snapshots whose mode is Original, clones its Coords as a T3DVector, and falls back to base.GetOldDesignCoords() when there is no such snapshot or the clone is not a T3DVector. With the enum being renamed, the plain design mode is now called Design, alongside Updated and Actual. So both comparisons here have to move to DesignModeType.Design. I rename the references rather than keep the old name as an obsolete alias, so the enum does not carry two names for one mode.

The logic itself stays the same. In Design mode the method returns the current coords. In other modes it returns the latest Design snapshot or the base fallback. Other places reference the renamed members too: the hole-parameter snapshot lookups, the info-string mode labels and the DeckProperties flags. Whether the old UserDesign really maps onto Design there needs a check. A test should pin down three cases. In Design mode the method returns _Coords. In Updated mode with several snapshots it returns a copy of the last Design snapshot. With no Design snapshot it returns the base result.